The config tool's layout code no longer compiles cleanly. Several of its namespace imports seem to refer to namespaces that are gone or unused, and the name `Trigger` is ambiguous between WPF's type and the edit model's type. It should build again, and `Trigger` should mean the edit-model trigger.

This file in the ConfigTool Layout namespace imports `System.Windows` and `SELLELIN.valreNo.EditModel` together. Both contain a type named `Trigger`, so any bare use of `Trigger` here is probably ambiguous to the compiler. It also imports RuleBuilder, HelpPages, Layout.Views, the EditViews Filters, the EditModel Filters and RuleBuilder namespaces, and Adapters.Topics. Those namespaces appear to be unused or no longer present, which would break or clutter the build. Sibling files such as the WMQ trigger control and the message-path content are getting the same treatment.

I'll drop the stale imports rather than recreate their namespaces. I'll add a `using` alias that binds `Trigger` to the edit-model type. That is narrower than qualifying every reference or removing the `System.Windows` import, which the file still needs for WPF types. Other files still need a look for the same ambiguity. The check is that the project compiles and every `Trigger` here resolves to `SELLELIN.valreNo.EditModel.Trigger`.